When the car hits something and the lose panel comes up, the hit object should flash red and white a few times. Today it turns red and then stays red, because the game's time nearly stops once that panel is showing. The flashing should play out in full and end on white, so the player sees the hit clearly and the object does not stay tinted.

CarHitCroutine sets Object_which_hit red, then waits WaitForSeconds(0.35f) between each switch of color but one, running the red/white pair several times and ending on white. WaitForSeconds counts scaled time. The lose panel all but stops scaled time, probably by setting Time.timeScale near zero; I haven't checked the exact value. So each 0.35 s wait stretches out enormously, and the coroutine stalls after the first red. I could make the lose panel wait until the flashing ends before it slows time. That would tie two unrelated parts together and change how losing feels. It is simpler to make the flash run on real time, so I'm switching every 0.35 s wait to WaitForSecondsRealtime. The interval stays the same and the effect no longer depends on timeScale.

The WaitForSeconds(0f) yields only skip a frame. Yielding once still resumes on the next frame at a very low timeScale, so I'm leaving those alone. I'm updating the summary comment to say the waits are in real time and why. Edge case: if Object_which_hit is destroyed or the scene reloads mid-flash, the coroutine could touch a missing renderer. That is a separate issue and still needs a look. A test should check that the color sequence finishes and ends on white while timeScale is near zero.